The trailer capture script works, but its local variables are hard to read. Many loop variables carry numeric suffixes: `item2`, `item3`, `skill2`, `radius2`, `candidate2`, `height2` and `frame2`. A loop over `Destructible` objects calls its variable `item3`. Worst, the counter that lays spare items across inventory columns is called `bag`, even though this class also handles real tackle bags. I want plain, meaningful names throughout, so the shot routines can be read and changed without confusion. Nothing the script does should change: same items, same grid positions, same timing.

Several shot routines repeat the same patterns. One copies the inventory into an array, then equips or unequips each item. Another sorts every item not on the hotbar into row 1, using a running counter modulo 8 for the column. The code works, but the names get in the way. Loop variables are `item2` or `item3`, often right beside a loop or lambda that already uses `item`. The skill being set to level 15 is `skill2`. The fallback terrain search uses `radius2`, `candidate2` and `height2`. The wait for a workroom resident counts with `frame2`. A loop over `Destructible` objects near the point of interest calls each one `item3`, which is misleading because none of them is an inventory item.

The counter is the part I most want to fix. `int bag = 0` followed by `bag++ % 8` is really a column index. The tackle bag shot elsewhere in the class uses `bag` for an actual bag passed to `TackleStorage.Deposit` and `TackleBag.Instance.Open`. Anyone skimming the hotbar layout code would likely assume it touches a bag, so I'll name it `column`. The other renames are plain: `item`, `skill`, `radius`, `candidate`, `height`, `frame` and `destructible`.

I'm only renaming, not pulling the repeated "strip, give, lay out row 1" sequence into a helper. The repetition does suggest a helper, but the copies differ in small ways: which list they exclude, whether they eat food, whether a torch is added. Merging them would be a behaviour-touching refactor in a trailer script that is tuned by eye. Renaming keeps every shot identical.

The main risk is a name collision, since C# rejects a local that shadows another local in an enclosing scope. Several loops reuse `item` as both the foreach variable and the lambda parameter in the `Where(item => ...)` filter. That is legal, because the collection expression is outside the iteration variable's scope. The StormSquidShots layout loop already does exactly this with `item`, which backs that up. The query-syntax loop with `from item in ... select item` needs the same check for its range variable. I still have to confirm, in each affected method, that no `item`, `skill`, `column`, `radius`, `candidate`, `height`, `frame` or `destructible` is already declared in an enclosing scope. The numeric suffixes probably came from earlier sibling loops that already used the plain names. Sibling scopes are fine, but an outer declaration is not. In the fallback search this matters most, because a first search loop probably declared `candidate` and `height`. I also need to check that `column` doesn't clash with anything near the fishing bag setup, where `fishingBag` and `quickSlots` live.

Every use of each renamed variable has to follow its declaration, including the long compound condition in the destructible loop and the terrain height test. That test compares against 31 to 32.5, at most 28 forward and at least 30.5 behind. A missed use would either fail to compile or, worse, bind to an outer variable of the same name. Building the project is the first check.

Beyond compiling, a test or manual capture should pin down that the output is unchanged. Non-hotbar items should still land in row 1, in columns cycling through 0 to 7. Spears and Polearms should still be set to level 15 with a zero accumulator. The three food stacks from `slots.Skip(5)` should still be eaten. The fallback search should still step the radius by 4 up to 40 and the angle by 15 up to 360. The workroom wait should still give up after 1950 frames.